Our UI tests cannot press a key with Shift held. Mono decides whether Shift is down from its own keyboard state, not from the key message itself, so a test cannot exercise Shift+arrow selection in the text control. For example, Shift+Left pressed five times from the end of "Alpha beta gamma" should select "gamma". Key pressing in the tests should also live in one shared place instead of one test class's private helper. That way any test can press keys, with or without Shift, the same way the message loop delivers them.

Today ShellHost can only hand a control a single window message through Send, which invokes WndProc directly. The editor test class has its own private Press. It builds a WM_KEYDOWN (0x100) message with the key as wParam and offers it to PreProcessMessage so command keys get their chance. If nothing consumes it, it falls through to Send. That copes with plain keys only. Nothing in it can say that Shift is held, and the selection code probably asks Control.ModifierKeys. Under Mono that is read from the X11 keyboard's key_state_table, not from the message.

I will move the keydown-and-preprocess sequence into ShellHost as Press(control, key, shift). The editor test's helper will simply call it. For Shift, I will reach by reflection into XplatUIX11's static Keyboard and its key_state_table. I will set the ShiftKey entry to 0x80 for the duration of the press. I considered putting the Shift modifier into wParam, but wParam carries a virtual key code, and that would not change what ModifierKeys reports. Sending a separate ShiftKey keydown first probably would not update the table either, because that table is fed by real X events. The entry is cleared in a finally block, so an exception thrown during the press cannot leave Shift stuck down for later tests. This ties the helper to Mono's X11 backend. On any other backend the reflection lookups would come back null and the press would fail outright, and that is acceptable for this test setup.

The test should pin down the observable result. After writing "Alpha beta gamma", placing the caret at the end and pressing Left with Shift five times, the selection text must be exactly "gamma".